Callers who place grid objects (interface, T piece, angle, armature, armature end, root) must pass every positioning flag each time, even though in the newer placement style the object is almost always fixed vertically and an interface almost never takes priority. Schema-building code is therefore long and easy to get wrong. Callers should be able to leave out the vertical-fixation flag and the interface priority flag and get "vertically fixed, no priority" by default. Calls that pass all flags must keep working exactly as before.

The placement methods setRaster_Interface, setRaster_T, setRaster_Angle, setRaster_Armature, setRaster_ArmatureEnd and setRaster_Root each take subtype, medium, medium index, angle, horizontal position and index, a horizontal fixation flag, vertical position and index, and a bfixedVert flag. The T, angle, armature, armature-end and root variants also take a description. setRaster_Interface has a further boolean after bfixedVert, probably the priority (Vorrang) flag, and a form that also takes a description. Almost every newer call passes true for bfixedVert and false for that interface flag, so the same literals show up everywhere.

I want thin overloads that supply these values and forward to the full methods, grouped in their own region next to the older calls. I keep the full signatures as they are. Turning bfixedVert into an optional parameter is the obvious alternative, but it sits before the description, and moving parameters around would change every existing call site. Overloads that only add fewer-argument entry points leave existing callers alone. For the interface I need two shortcuts. One takes bfixedVert and fills in only the missing priority as false. The other drops both flags, takes an optional description defaulting to "Interface", and forwards true, false and the description. The other five types each get one overload that omits bfixedVert, takes a description and forwards true.

The edge case I have to check is overload resolution. The interface overload that ends in bfixedVert and the one that ends in an optional string both stop at indexY. So a call with nothing after indexY has to pick the string form, and a call with a bool after indexY has to pick the bfixedVert form. I should also make sure no existing overload already has a parameter list that would be ambiguous with these. The overload that forwards with bfixedVert and priority but no description probably relies on the full method's own default for the description, and I should confirm that default exists. Existing calls that pass all arguments must still resolve to the same methods as now.

Tests should check that each shortcut produces the same object as the full call with vertical fixation true and, for the interface, priority false. They should also check that the interface shortcut without a description gets "Interface", and that a supplied description is passed through unchanged.